After StopListening, and then StartListening again once the handles have changed, a GetUpdates call still pending from the earlier round can finish later. Its completion is handled as if it belonged to the current round, which clears the new outstanding request and processes results from a stale handle set. Completions from a superseded or stopped listen should simply be ignored.

Today StartListening passes `this` as the async state to BeginGetUpdates and keeps the IAsyncResult in asyncResult_. StopListening only nulls asyncResult_ and cannot cancel the call already in flight. The callback clears asyncResult_ as its first step and then goes on to process the update. Because every round uses the same state object, the callback cannot tell which round it belongs to. A late completion from an abandoned round therefore wipes the asyncResult_ of the live round, which makes the code think nothing is outstanding, and it applies an update built against the old handles.

I'll give each StartListening call its own fresh object as the async state and keep it in a field. StopListening nulls that field. The callback returns at once unless ar.AsyncState is the current token, and only then clears the token and asyncResult_. I could compare ar against asyncResult_ instead, but a call can complete synchronously before BeginGetUpdates returns and before asyncResult_ is assigned, so that check would reject a valid completion. The token is set before the call starts, so it avoids that race. A test should stop and restart listening while the first call is still pending, complete the first call, and check that it is ignored and that the second round's state stays intact.